When a domain object comes from a nested catalog folder, for example a controller in KRC/V8 of a saved catalog, its root path contains '/'. The archive treats that root path as several nested folders instead of one folder named after the object. As a result, the object's files do not sit under a single folder of its own. This breaks adding such a controller to a cell with its external files. The zip round trip must also keep that one folder intact. Files of catalog elements in subfolders should stay under their object's own folder after saving and reopening.

Right now the archive splits every path on both '\\' and '/'. On save the zip code turns every '\\' into '/', and on load it passes entry names straight to CreateFolder and CreateFile. A root path such as "KRC/V8/KRC4" is the folder name of one object, but it becomes three nested folders. The command that swaps a catalog element's root path for the new controller's folder therefore cannot treat that prefix as one unit. The archive root now reads the first name up to the first '\\' as a single name, through SplitFromRoot. The zip format has to carry the same distinction, or a saved and reopened archive breaks the folder apart again.

I keep ordinary paths exactly as they are written today: names joined by '/', so existing archives and tools read the same. I use '\\' in an entry name only when the first name itself holds '/'. In that case that first name is ended by '\\' and the rest still uses '/'. On load, an entry without any '\\' gets its '/' turned back into '\\'. An entry with a '\\' is kept as it is, because the root split takes the part up to '\\' as one name and splits the rest on either separator. I considered escaping '/' inside the name instead, but that would change every entry and need an unescape step everywhere.

Empty folders need care. An object folder alone already ends in '\\', so nothing is appended. Otherwise a trailing '/' or '\\' is added, matching the path's style, so that the load-side isFolder check sees it. The test should add a controller from a nested catalog folder to a cell. It should then check that the external file's archive path starts with the new controller's root path and that the file's contents read back.